Switching between spaces (personal and team) from the space menu does not actually switch anything yet. The click handler hands off to a switch step that is probably not implemented in this class. Choosing another space should tell the cloud service, remember the choice across sessions, and close the side panes that still show the old space's content. It should also rebuild the "我的" menu and tell the user whether the switch worked. A user with no connection or a failed request should get a clear warning and stay where they were. The file also carries many `using` directives it no longer needs, and these should go.

The space menu handler compares the clicked target with `NetworkUtil.CurrentUser.curSpaceId` and returns early if they match. Otherwise it calls `SwitchSpace(control.Tag, target)`. That method is probably not defined in this class yet, so I need to write it. The same call also passes `control.Tag` where the name is expected. `Tag` is normally typed as object, so whether that compiles depends on how `control` is declared. That still needs a look.

The method has to be asynchronous because the server call is `NetworkUtil.selectSpaceAsync(spaceId)`. I'm making it `async void` because it is fire-and-forget from a UI handler, and I'm wrapping the whole body in try/catch that logs through `log.Error("SwitchSpace", e)`. An unhandled exception in an async void method would otherwise bring down the host. The order of steps matters. I check `CommonUtil.IsInternetAvailable()` first and show the `ConstUtil.NoInternetTip` warning. If the response or its `result` is null, I show "切换失败，请稍后重试". Both paths return before any local state changes, so a failed switch never leaves the client believing it is in a space the server never accepted.

Once the server accepts the switch, I work out the space type from `_spaceDic`. If the id is missing from that dictionary I fall back to `ESpaceType.team`, since the personal space should always be known. I write both `curSpaceId` and `curSpaceType` to the current user and persist them through `Properties.Settings.Default`, so the next startup opens in the same space. Persisting only after success is deliberate, for the same reason as above.

The panes that list space-scoped content need to go away. That means the super-doc list, search and resources. I use `InvisiblPane` on `SuperDocPane`, `SearchPane` and `ResourcePane` and clear their per-window dictionaries. Clearing the dictionaries matters because they are keyed by window handle: without it, the next open would reuse a pane bound to the old space. The doc list control decides between personal, team and shared endpoints when it loads, so a fresh pane picks up the new space. I'm leaving the other panes, such as notice, chat and version, alone for now. They are either per-document or not tied to the space. Then I reset `_myCXContent`, await `InitMyCXMenu()` and `UserUtil.IsValidSpace()`, show "已切换到：" plus the space name, and call `ShowSpaceMsg()`.

I'm also adding a small `CloseForms` helper that closes every open `CXForm`. It copies `Application.OpenForms` to a list first, because closing a form mutates that collection during the loop. I'm not calling it from the switch itself. Where it should be wired in still needs a look, probably logout or similar flows. Separately, the header carries many `using` directives for namespaces this class no longer draws on, such as the DAO, VM, socket, upgrade and Shapebox namespaces. I'm trimming them, and the ribbon file gets the same cleanup. Before finishing I have to confirm the remaining code still resolves `N`, `ESpaceType` and the other types from the namespaces that stay.

For testing, I want to pin down several cases. Clicking the current space does nothing. With no network, a warning appears and `curSpaceId` and the settings are unchanged. A null response leaves state untouched and shows the failure tip. On success, the settings hold the new id and type, and the three pane dictionaries are empty. An id missing from `_spaceDic` is recorded as a team space. Reopening the doc pane after a switch should show the new space's documents.